The library does not compile because the database connection base class, QXDBConnection, is declared twice in the NorveFen namespace: once in this file and once in its own file. The two declarations also disagree on details, such as whether GetDataReader can return null and how the parameter tuple elements are named. Callers need one definition of the connection surface. It should be the one the SQLite, SQL Server and PostgreSQL classes actually override, so the project builds and all backends share a single contract.

This file holds an abstract QXDBConnection followed by the QXDBServer name/value mapper. The class declares ConnectionString, WriteSQLLog, open/close, the ExeSQL* and ExeScalar members, the two ExePgSQLWithReturn* members, transaction handling, ExecuteSQLArray, and the Get* accessors. Its DbDataReader returns are nullable, and its parameter lists use unnamed (string, object) tuples. Another file declares the same class with (string Name, object Value) tuples and a non-nullable GetDataReader. Two partial-less declarations of one type in one namespace cannot coexist.

I will delete the copy here and keep the other one, because the backend classes are written against it. QXSQLite and QXSQLServer already derive from QXDBConnection, and I am giving them overrides of ExePgSQLWithReturnAsync and ExePgSQLWithReturnReaderAsync that throw, saying they are only for PostgreSQL. Merging the two declarations into one file is the alternative. I reject it because it would mean choosing between conflicting nullability twice over. The QXDBServer mapper and its summary stay in this file untouched.

Some things still need checking. I need to confirm the surviving declaration also carries ConnectionString, WriteSQLLog and a DBServer property, since the new table-schema reader reads connection.DBServer. The removed summary notes that the -100 and null results for an empty command or closed connection follow the PostgreSQL implementation. I should check whether that is true of the remaining class and, if so, carry the note over. A build of the whole project is the first test. Beyond that, calling either ExePgSQLWithReturn* method on a SQLite or SQL Server connection should throw. QXDBServer lookups should still fall back to Default and "" for unknown input.